Searching owners by property through POST api/owners/search/property fails when the client sends only some of the search fields. For example, a request with just the year and a name, with no cid, parcel_code or dn, errors out instead of returning the matching owner. A search by any single criterion should work when the other fields are absent. It should fall through to the field that was actually supplied and return that owner.

SearchOwnerFromProperty checks which criterion was given by calling model.cid.Equals(string.Empty), and it does the same for parcel_code, dn, name, baddr, condo and sb. When a client leaves a property out of the JSON body, model binding probably leaves that string null rather than empty. Calling Equals on a null reference throws. So a body carrying only annual and name fails on the very first check of cid and never reaches the name branch.

The fix is to replace each of these checks with !string.IsNullOrEmpty(field). That treats a missing field and an empty string the same way, which is what every branch means. I could instead give OwnerSearch default empty-string values. But that relies on how the binder behaves, and it still breaks if a client sends an explicit null. Changing the checks keeps the fix inside the method and leaves the control flow alone. The if / else-if chain, its order and its early returns all stay as they are. Whitespace-only values are still treated as real input, as they are now. The bodies of the branches still use annual and the other fields freely. Those fields are outside this fix, but a value type like annual is not at risk of null.

The name branch depends on model.name.Contains("~") for combined first and last names. A test should therefore post only annual and a tilde-joined partial name such as "ประเสริฐ~ศรี". It should assert that exactly one owner comes back with the expected owner_id, which proves that the null cid, parcel_code and dn fields no longer stop the search.